In the query editor, saving a query can fail without the user ever seeing the error, which leaves the editor in a bad state. Also, after several saves in one session, success and completion handling seem to run more than once per save. Each save should report its errors and run its success and finish handling exactly once.

In the constructor, requestListener has its OnTaskError wired to SetQueryListener_OnTaskError, but setQueryListener gets no error handler at all. The save path disables MainGrid and starts the admin task. If that task fails, nothing reports the error. The grid also stays disabled, unless SetQueryListener_OnTaskFinished runs on failure too, which I still need to check. I'll subscribe the existing SetQueryListener_OnTaskError to setQueryListener.OnTaskError once, in the constructor, next to the requestListener wiring.

The save method adds OnQueryTaskSuccess and OnTaskFinished handlers each time it runs. Because setQueryListener is long-lived, every save stacks another copy, so the handlers fire N times after N saves. I could move them to the constructor, but I'd rather keep them near the task start. So I'll unsubscribe each one right before subscribing. Removing a handler that isn't attached is a no-op, so the first save is fine. A test should make repeated saves and assert each handler runs once per save. It should also make a failing save and check the error handler runs and the user sees the error.